Reading the contact address from an XPort device over Modbus comes back wrong. Instead of seven distinct address lines, the lines overlap and show shifted, mangled text. The device's real contact address should come through line by line, exactly as Web Studio wrote it to the Modbus server.

The contact address lives in registers 400 through 490. The loop runs seven times and calls ReadHoldingRegisters for 13 registers each time. It starts each read at 400 + i, so each read begins only one register after the previous one. Every line after the first therefore starts one register (two characters) further into the block, overlapping the previous read, rather than at the start of its own line. The comment above repeats the wrong idea that the same address is read seven times.

Each line occupies 13 registers, so line i starts at 400 + 13 * i. I keep the per-line read of 13 registers, the big-endian swap, and the NUL trimming, and change only the starting offset. I also fix the comment so it states the layout correctly. A test should put distinct text at 400 + 13 * i for each of the seven lines, then check that ModbusContactAddress matches those lines exactly and in order.